Adding a machine to a tool list's Machines collection sometimes stops setting the machine's ToolList to that list, apparently once a garbage collection has run. Machines should always pick up their owning list when added and lose it when removed, regardless of GC timing.

In the ToolList constructor, addMachineAction and removeMachineAction are local lambdas that set machine.ToolList to this or to null. They are then probably handed to the SyncObservableCollectionListener that keeps iMachines and machines in sync. The symptom is described as showing up only after a collection. That suggests the listener probably holds these callbacks weakly, or in some other way that does not keep them alive, so nothing roots the locals once the constructor returns. When the GC reclaims them, later adds silently skip the owner assignment. I still need to check the listener to confirm this.

The smallest fix is to make both delegates readonly fields of ToolList, so they live exactly as long as the list. I am not changing how the listener stores its handlers, because other callers may rely on that behaviour. A test should create a list and a machine, force GC.Collect and GC.WaitForPendingFinalizers, add the machine through Machines, and assert that machine.ToolList is the same list.